In the Game5 (Domino QiuQiu) card display, the cards' bottom text and the flush highlight image each come from a different, game-specific source. Both should come from one shared poker card helper, looked up by card id, so the panel stays consistent and does not depend on the game root.

Right now the panel fills each visible slot with PokerTypeHelper.GetPokeName(mCards[i]), and only for indices below mCards.Length. It takes the highlight sprite from UIGame5Root.GetInstance().GetPokerImage(mCards[0]). That means the panel needs the game root singleton to exist just to draw a sprite. It also means the card text and the card image come from two unrelated lookups. The codebase is being moved toward clearly named helpers, and PokerHelper offers id-based lookups for the original bottom text and the flush sprite. So I switch both calls to PokerHelper.GetPokerOriBottomTextById and PokerHelper.GetPokerOriBottomFlushById. I am not adding another accessor to the root.

The existing comment still applies: the flush sprite reads mCards[0], so mCards must not be empty when a highlight is assigned. I keep that guard unchanged. I still need to check that PokerHelper's text matches what GetPokeName returned for every card id. A test should check that each slot shows the helper's text and that the flush image matches the first card.